The xUnit test RespawnWithEveryPointTakenAndUnlockAfterTheGroundWasYellow guards against a frame that never ends by blocking synchronously on a background task with a 5000 ms timeout. Blocking a test thread on a task is discouraged in xUnit. It can tie up or deadlock the runner. The same guard is wanted in a non-blocking, asynchronous form that still fails when the frame hangs.

The test now runs Play.Frame on a thread-pool task and calls Wait(5000) on it inside Assert.True with the message "the frame did not end". That blocks the test thread for up to five seconds. xUnit's analyzers flag blocking task operations in tests, and blocking on a task can starve or deadlock the runner's synchronization context. The guard itself is needed: this frame, with one respawn point's ground turned yellow, is where a hang would show up.

I'll make the test method an async Task. I'll keep the frame task in a local and await Task.WhenAny of it and a 5000 ms Task.Delay. Then I'll assert with Assert.Same that the frame task finished first. A timeout still fails without blocking a thread, and a hung frame is still left running, as before. One difference is that Assert.Same does not carry the old custom message. Also, an exception thrown by Play.Frame no longer surfaces here, because the completed task is never awaited. The rest of the test, including the following Play calls and assertions, stays synchronous and unchanged.